A pin map fails to load when an NIDCPowerInstrument element holds only a comment, and possibly only whitespace, with no ChannelGroup children. It is rejected as if it had incomplete channel groups. Such an instrument should load like an empty one. Instruments that do declare channel groups should still be checked for full channel assignment.

Right now, ValidateAllChannelsAreAssignedToAChannelGroup runs whenever niDCPowerInstrumentNode.ChildNodes.Count is above zero. ChildNodes counts every node type, so a comment child counts, and whitespace probably does too if it is preserved. Such an instrument collects no ChannelGroupInformationElement entries, yet the check still runs and probably reports its channels as unassigned. The intent is clearly "validate only when channel groups are declared", so I base the condition on the ChannelGroup nodes that the loop above already iterates. Using channelGroupNodes.Any() keeps the trigger tied to the data the loop builds. Filtering ChildNodes by node type would be a second, more fragile way to say the same thing.

The existing comment states the old rule, so I rewrite it to match the new one. Tests should show that an instrument with only a comment loads, and that one with ChannelGroup children still goes through the full-assignment check. The zero-channel cases, with listed and unlisted groups, should still produce the expected DCPower resource strings.